Several ECS systems declare and allocate collections that are never read, such as a positions list in PlayerSpawnSystem, a one-element collider buffer in its spawn-position search, and a blasts list in StopBlastingSystem. These allocate garbage every frame and clutter the code. The dead allocations should go, with gameplay behaviour left unchanged.

In PlayerSpawnSystem.OnUpdate, `positions` is declared and set to a fresh List<float> on every update, next to the toSpawn, toSpawnWithBoom and toDestroy lists that the scan fills. The spawn-position search also allocates `cols`, a Collider2D[1], right before its loop of up to 30 random tries. Before deleting them I want to confirm that nothing later in the method reads or writes `positions` or `cols`, and that the safety check inside the loop uses its own query and not this buffer. If so, both exist only to be discarded, and because OnUpdate runs every frame they are ongoing GC pressure for no benefit. StopBlastingSystem has the same pattern with a `blasts` list that is never read.

I am removing these instead of caching them in fields, because nothing consumes them and a cached but unused buffer would still be dead code. The other three lists and the ContactFilter2D setup stay as they are. A test only needs to pin down that spawning, boom spawns and blast expiry behave as before, and that the project still compiles.